The bull enemy's movement code in BullEnemyController uses confusing local variable names. The angle variable is misspelled as "chengangle". In the velocity-clamping method, the horizontal reference axis is called "vecToPlayer" even though it is only Vector3.right or Vector3.left and has nothing to do with the player. The wall hit point is stored in a generic "pos". I want these locals renamed so each name says what the value is. Behaviour must stay exactly the same. This is a readability cleanup that makes the movement logic easier to review and maintain.

Three spots in the movement code carry misleading names. In the step that moves the bull, CheckWallInMove returns a point that is compared against Vector3.zero to detect a wall, and that result sits in a variable called pos. In the method that clamps the bull's heading, the axis is picked as Vector3.right, or Vector3.left when velocity.x is negative, yet it is named vecToPlayer. The next method down already names that same kind of axis vecToZero and keeps vecToPlayer for the real direction toward the player. Both methods also spell the signed angle from GetAngleWithMinusBetweenTwoVec as chengangle.

The fix is a rename and nothing more. The misnamed axis becomes vecToZero, matching the sibling method, so the two routines read alike and a reader is not misled into thinking the clamp aims at the player. chengangle becomes changeAngle in both methods. pos becomes wallPoint, since it is the wall hit point and its only use is the zero check. I am not extracting the duplicated axis-and-angle logic into a shared helper, even though the two methods clearly overlap. They differ after computing the angle: one clamps to ±45, the other returns early when the angle exceeds 40. Merging them would be a behavioural refactor and belongs in a separate change.

All of these are method-local, so nothing outside the methods depends on the names. I need to rename every use inside each method, and make sure the new vecToZero does not collide with an existing local in the clamp method. No test should change outcome. Existing bull movement tests, or a quick play check of wall stuns and heading clamps, should pass unchanged.